Some tests need to start from a lobby that comes after the first tutorial, for example to check that the stage-select tutorial follows the create and equipment tutorials. A freshly shipped level-1 character is sent from the lobby into the first stage (RG01_St01) with the create-character tutorial (TutoCreateCharacter) running. Today the shared test base has no way to play that tutorial through to the end. We need a reusable step that plays the whole first tutorial stage, picks a reward box, passes the second one, and leaves the tutorial marked done.

The base class already has stage helpers I can build on: ClearSector, PlayToTheClear, OpenTheRewardBoxes, Press, Seconds, Frames and RunUntil. BackToTheLobby already chooses the first box and passes the second with Button_Pass. What is missing is a driver for the TutoCreateCharacter overlay in the first stage. HallTests covers each step on its own, but a test that only has to get past the tutorial needs one call that plays it all.

A generic loop would be simpler, like the PressThrough I use for the lobby tutorials, which presses whatever the overlay shows. It does not work here. In a stage the overlay goes away while you fight, and it only comes back after you clear sector 1 or step into sectors 2 and 3. The helper therefore has to interleave the taps with play. It taps NextButton for the dialogue steps and DefaultCollider or TouchCollider for the steps that point at something. It pushes the stick forward until currentStep reaches 10 or 12, and it waits for Time.timeScale to hit 0 at the skill slot before tapping TouchCollider. I send OnClick straight to the overlay parts, then step one frame.

Edge cases are the waits. Each RunUntil has a timeout and a description, so a step that never arrives fails with a clear message instead of hanging. The step numbers (the loops over 0 to 2 and 6 to 8, then steps 10 and 12) come from the tutorial data. They will probably need a check if that data changes. The helper ends by asserting IsTutorialDone(CreateTutorial). That pins down the outcome the stage-select test depends on before it presses Button_GotoLobby.